The service classes in the Infrastructure services namespace have built up using directives that nothing in the files uses anymore. They clutter the headers, raise IDE warnings, and tie these files to namespaces they don't need. Clear out the dead imports without changing any behavior.

This service file, which handles doctor center services and materials, imports VelraNo.Application.DTOs.Requests.ServiceDetail and VelraNo.Infrastructure.Persistence. Neither appears to be referenced in the body. The class already pulls what it needs from the DoctorCenterService and Material request DTOs and from VelraNo.Persistence.Extensions. So I'll drop those two lines and leave the rest of the using block alone. I'm not reordering anything or switching to global usings, because that would make the sweep harder to review. The same cleanup applies to the sibling service files in this namespace. Each one needs its own check: a type might resolve only through one of these namespaces, or an extension method might come from one. If so, that directive stays.

The risk is compile-time only. If something was in use after all, the build fails instead of behaving differently. So the check is a clean build with no new errors and the existing tests still passing. There's no new logic here that needs a test.